The panel-spawning methods in TopBarLogic name their local `pnl`, and the same cryptic abbreviations (`iArr`, `cell`, `fItem`, `num`) appear in other UI scripts. This makes the code harder to read. Rename these locals to descriptive names across the UI code, with no change in behaviour.

In TopBarLogic, ShowPanelSetting and ShowPanelHint each instantiate a prefab (panelSetting or panelHint). They hold it in a local called `pnl`, parent it to this transform, reset its scale to 1 and place it at local z -160 so it draws in front of the top bar. Nothing is wrong with that logic. The only problem is the abbreviated name, which fits a wider pattern in the UI scripts. I'll rename `pnl` to `panel` in both methods and leave every statement and value, including the -160 offset, untouched.

This is a purely local rename, so nothing outside these methods refers to it. Other scripts get the same treatment in the same pass. The renames there that touch public serialized fields, such as `num` and `fItem` in FailRecommendViewController, probably need a check that inspector references survive. That concern doesn't arise here. No new test is needed. Compiling cleanly and seeing both panels still open in front of the top bar is enough.